When a task is created or updated with an attachment the user may not touch, the error check is supposed to block the save. In an organization with no translation for the task case-level-permission error keys, the check returns an empty string instead. Callers treat an empty string as "allowed", so the save goes through. The error should always come back as something non-empty, at least the key itself, whether or not translations exist. The task case-level-permission paths also need tests that run against real permission data rather than null helpers.

`AttachmentsCanBeUpdated` returns a string that means two things. An empty string means the attachments may be saved. Anything else is a translated error. For both failures, more than one attachment when restricted attachments are involved and a missing Tasks right for a non-admin, it calls `GetTranslationOrEmpty`. If the language template has no text for "TASK.CLP.ERROR.MULTIPLE_ATTACHMENTS" or "TASK.CLP.ERROR.NO_PERMISSION", the failure comes back as "", and that is exactly the success value. `AttachmentsCanBeCreated` probably reaches the same method with `isCreate`, so creation has the same gap.

The narrowest fix is to make the failure value non-empty whatever the translation state. I'll fall back to the key, using `GetTranslationOrKey` in place of `GetTranslationOrEmpty`, and check that `TranslationsHelperBase` offers it or add it alongside. I could change the return type to a result object or a nullable error, but every caller of `AttachmentsCanBeUpdated` and `AttachmentsCanBeCreated` would then need to change. Returning the key keeps the contract and only closes the case where the contract broke. A raw key shown to a user is ugly, but it is still correct. I'll update the doc comment so it says the key is returned when there is no text, so no one later switches back to the "OrEmpty" variant.

Nothing exercised this before, because the tests built `TasksHelper` and `TasksPermissions` with null for the case-level-permissions helper, the tasks helper and the translations helper. I'll add a `Restrict` helper to the test class. It creates a permission group that grants Tasks List and Create but not Update, writes the ACL rows, marks the given entities as restricted, and gives ann that group on each one. A `Clp()` factory builds a real `CaseLevelPermissionsHelper` over `PermissionsHelper`. The SQLite database has no translations, so it naturally reproduces the missing-text condition.

The assertions need to pin down several things. Without admin access, `AttachmentsCanBeUpdated` on restricted item 101 returns the literal "TASK.CLP.ERROR.NO_PERMISSION", because ann lacks Update. With admin access it returns "". With items 101 and 202 it returns the multiple-attachments key even for an admin. With two unrestricted items, 202 and 203, it returns "", which shows the count rule only applies when a restricted attachment is present. `AttachmentsCanBeCreated` on 101 returns "" because the group grants Create.

While the restricted fixture exists, I'll cover the neighbours as well. `GetEntityTasksPage` for bob without admin should flag T-2 as forbidden and leave T-1 visible. `RemoveRestrictedTypeaheadResults` should drop the restricted task for bob and keep both for ann. `CanMassUpdateTasks` should refuse ann when the restricted task is in the set and allow the unrestricted one alone. The existing owner checks in that test stay as they are.

I'll also add a small test for `TasksLogHelper.GetUserFormattedTaskLogMessage`, built with `TranslationsHelperBase` and a null third argument. It should append "bob Tester added to Users List. " when bob is newly assigned, and leave the prefix unchanged for ann, who was already assigned. This pins the current message before anything around it moves. I'll check the other callers of `GetTranslationOrEmpty` in the tasks permission code, in case any of them also treat an empty result as success.